In the loop over items in this WCF method, the local for the state business object has a throwaway name, tmpEtat. A separate bool local exists only to pass a constant true. Tidy this block so it reads like the rest of the code. Behaviour must not change.

Inside the loop, the code builds a fresh clsObjetEnvoi and copies only OE_PARAM from the item. It creates a clsEtatWSBLL held in tmpEtat, then calls vobjObjetRetour.SetValue. The arguments are a flag, the DataSet from pvgChargerDansDataSet(this.clsDonnee, vobjObjetEnvoi), and the success message. The flag comes from a local bool result that is set to true and never touched again. The code then reads OR_BOOLEEN and OR_DATASET back. I want the BLL local to follow the vobj prefix used by vobjObjetEnvoi and vobjObjetRetour, so I'm renaming it vobjEtatWSBLL. I'm also passing true directly and dropping result. The existing comment already says the flag is fixed at true, so the intermediate variable adds nothing.

This is a pure rename and inlining. The argument order, the message text and the DataSet call all stay the same. I still need to check that tmpEtat and result aren't used anywhere else in this scope and that the new name doesn't clash with another local. A test only needs to confirm that OR_BOOLEEN is still true and that the first table of OR_DATASET is handled as before.